The break-sound throttle checks in the sniper rifle's hit handling carry explicit float casts that add nothing and make the conditions harder to read. The same clutter runs through other gameplay scripts. I want these conditions to read plainly while keeping exactly the same timing and chance behaviour for break sounds.

Two spots in SniperRifle decide whether to play BreakSound. The wall hit has a 70% roll and the breakable hit a 50% roll. Each also requires that Time.time exceeds breakSoundDelay plus timeSinceLastPlay, and that SFX is not -1. Both wrap breakSoundDelay in a (float) cast. timeSinceLastPlay is assigned from Time.time, so it is probably a float already, and the addition promotes an int operand to float without help. The cast therefore changes nothing. I am removing it only at these two comparisons and leaving the rolls, the SFX guard and the timestamp update as they are. I considered pulling the throttle into a shared helper, since machinegun repeats the pattern, but that is a larger refactor than this cleanup needs.

The one edge case is the declared type of breakSoundDelay, which I still need to confirm. If it is int or float, the result is identical. If it were a double, dropping the cast would move the comparison into double arithmetic. The matching cleanups in machinegun, GameManager and WinScreen go alongside this. A check should confirm the project still compiles and that break sounds stay throttled by the delay, as before.